frmViewTactic does not compile. The initializer for the Tactic_Name field invokes Archivo_Source with empty parentheses, and the compiler rejects it. The form should build again, and Tactic_Name should still start with the current source file name, so tactics can be viewed.

The field initializer writes `Archivo_Source()` as if it were a parameterless function. Archivo_Source is probably a String property or shared variable rather than a method. If so, the empty parentheses are read as indexing into it (a String's default Chars property), and that needs an argument, so the compiler fails. Other forms in the project are getting similar compile fixes, such as typed parameters and fully qualified Trim. This looks like the same kind of cleanup. The simplest fix is to read the value plainly, without parentheses. Turning Archivo_Source into a function would ripple into its other users, which I still need to check.

Timing does not change. The field initializer still runs before InitializeComponent, as the summary says, so Tactic_Name takes whatever Archivo_Source holds when the form is constructed. A check should confirm that the form builds and that Tactic_Name equals Archivo_Source at construction.